The hub settings in this view model still read and write the project auto-save flag and the auto-save timer flag through the old configuration group and key names. Sibling configuration models have moved to a clearer, consistently named set, and the hub credential lookup now hands back the username and password instead of filling in values passed to it. This view model should follow the same conventions, so the hub options keep loading and saving as they do today, with the same defaults and the same forced-off behaviour, and the project builds against the updated configuration and hub data interfaces.

Today the constructor asks `HubDAL.GetInstance()` for credentials through `GetHubCredentials(ref _username, ref _password)`. It reads the auto-save setting from `CONFIGURATION_GROUP_PARAMS.HUB_CONFIGURATION` and `IS_PROJECT_AUTO_SAVE`, and the timer-enable flag from `ENALBE_AUTO_SAVE_TIMER_TO_HUB`. After the forced-off check it writes both values back under those same names. Other models are moving to group names such as `Configuration`, `CCWData`, `DXProject` and `ExcelReports`, with descriptive key names in place of the old upper-case ones. So the hub group and its two keys have to follow, or this file stops compiling once the old constants go.

I will use `CONFIGURATION_GROUP_PARAMS.Hub` with `SaveProjectToHub` and `SaveProjectToHubEnable` for both the reads and the writes. Changing only the reads would make the view read one place and write another. The credential call becomes `out _username, out _password`. That means the method now assigns both fields itself, and any value they held before is no longer passed in. I keep the later guards that turn a null `_username` or `_password` into `string.Empty`, because the method may still hand back null. I am leaving the parsing logic alone: an empty or "false" auto-save string still means no autosave, any other text still goes through `bool.TryParse`, and a stored "false" timer flag still overrides the enable state set from branding.

What the new constants resolve to matters. If the underlying group and key strings differ from the old ones, existing user config files would silently lose saved hub preferences, and that needs a look and probably a migration. I also want to check whether `TryGetData` can set its out string to null on a missing key. `_hubTimeoutStr.Trim()` is called without a null check, so a null there would throw. Other callers of `GetHubCredentials` must switch to `out` as well.

A test should cover four things. A missing auto-save value gives no autosave. "false" in any casing gives no autosave. A stored "false" timer flag disables `EnableRepositorySaveOption`. The values written after the forced-off check land under the new group and keys and read back the same way. It should also pin that null credentials end up as empty strings.